The scene-building code is noisy and inconsistent. PriceTable.Build prefixes every call to the shared Program helpers (Node, Rows, Text) with "Program.", which makes its long wiring sequence hard to read. Its local Art method also builds a blank placeholder sprite by hand instead of going through the shared placeholder-sprite helper that the other scene builders use. The price table should read like the other builders and make its placeholder art the same way. It should build the same hierarchy, with the same names and the same sprite names as it does today.

PriceTable.Build wires up the whole price comparer. It makes the root "PriceComparer" node and hides it. It adds the PriceComparer component, builds the "Table" rows, and creates the prefabs for city names, distances, resource icons, prices, days, stripes and overlays. It creates the right, bottom and icon panels and the scroll rect, fills the day and price sprite arrays through Art, and hooks the sort-by-distance and close buttons through EngineHost.AddPersistentListener. Every helper call is written as Program.Node, Program.Rows or Program.Text. Art creates a 16×16 Texture2D, wraps it with Sprite.Create using a centred pivot, and then sets the sprite's name.

Nothing is broken here. The problem is consistency. The other builders I am touching (IslandScene, NavigationScene) are being switched to `using static Program;`, and their calls become plain Node(...), Rows(...), Text(...), Sprite(16, 16). If PriceTable keeps the qualified form, it is the odd one out. Its Art helper also repeats, inline, the placeholder-sprite construction that already lives in a shared helper. If that helper ever changes its texture or pivot, the price table's art would silently drift from the rest.

I will add `using static Program;` and drop the "Program." prefix on every Node, Rows and Text call. In Art, I will call the shared Sprite(16, 16) helper and keep the `sprite.name = name` assignment, because the day and price arrays and itemNotAvailableSprite depend on those names ("day" + i, "price" + i, "not_sold"). I am choosing a static import over a local alias or private wrappers. A per-file wrapper would just bring back the duplication I am removing, and the other builders are converging on the static import anyway. Local Prefab and Art stay as they are, since they are specific to this table.

The edge case I need to check is name resolution. Inside this class, `Sprite` is also the UnityEngine.Sprite type, used as Art's return type and in `new Sprite[...]`. I need to confirm that `Sprite(16, 16)` in invocation position binds to the Program method and not to the type, and that it compiles without ambiguity. IslandScene already calls Sprite(16, 16) the same way, which suggests it works, but I will build to be sure. I also need the helper's result to match what Art produced before: a 16×16 sprite, probably with a centred pivot. That is worth a glance at the helper's body. The same applies to Text: it is used for the city-name label, and I should check it still creates the TextMeshProUGUI child under the given parent, since that line only loses its prefix. Any name that PriceTable defines itself, such as Prefab or Art, would shadow a Program member of the same name. That is fine as long as Program has no conflicting overload that the call sites would now prefer.

Nothing else in this file has to change. NavigationScene still calls PriceTable.Build(ui) and assigns controls.priceComparer. The return value and the listeners are untouched, and the hierarchy names stay the same.

A test should build the comparer and check several things. The root node "PriceComparer" should start inactive. The node names "Table", "RightPanel", "BottomPanel", "Goods", "Scroll", "Towns", "SortByDistance" and "Close" should exist. daySprites should have InGameTimer.DAYS_IN_A_WEEK entries named day0 onward, and itemNotAvailableSprite should be named "not_sold" with a 16×16 rect. The sort and close buttons should carry their persistent listeners.